When a chasing zombie loses sight of the player, it walks toward the last place it saw them but keeps facing its old direction. It should turn toward where it is heading, so the chase looks right. A regression test should cover this.

In EnemyAI, the branch for a zombie within 5 units that cannot see the player and has a non-zero lastSpottedPlayerPos does four things. It works out the angle toward that spot, builds a rotation from it, moves the transform there, and sets the ZombieController's YMove. The rotation is stored in a local declared inside the branch. That local shadows what is probably a field named rotationTo, which the code that actually rotates the zombie reads. So the field keeps its earlier value and the zombie moves sideways or backward toward the last-seen spot. The fix is to assign the field instead of declaring a new local. I don't want to add a separate transform.rotation write here, because that would bypass whatever smoothing is probably applied to rotationTo elsewhere. I still need to confirm where that field is consumed.

For the test, I press Q and walk right for 1.8 seconds. A bullet in flight then hides the player, which forces the last-seen branch. After pressing RightArrow for 1, the zombie's up.x should fall between -1 and -0.2. That pins down a heading with a clear leftward component rather than the stale one.